In the backend code that applies a resident's resuscitation (REA) setting, the local variable holding the resident row has a garbled, meaningless name. That makes the block hard to read and out of step with names like item_def around it. The variable should say plainly that it holds a BewohnerDefBO, so the code is easier to maintain. Behaviour must not change.

The block takes the Reanimation lookup item from the lookup cache by item_def.ReanimationID. It then loads the matching BewohnerDefBO from the local DB by item_def.BewohnerID and stores it in a variable called currenzaitem. If both are found, it sets REA to true for "YES", false for "NO" and null for anything else. It then updates the row and fires a LocalBOChangedEventArgs wrapping a new BewohnerBO. The name currenzaitem says nothing about what it holds, and where it comes from is unclear. The sibling variable is item_def, so bewohner_def fits the existing pattern of suffixing DB definition rows with _def. This looks like part of a wider sweep that gives similar unclear locals in other backend files descriptive names.

This is a pure rename. The null check, the three-way mapping, the DB.Update call and the event payload keep the same logic, and only the identifier changes. I have to replace every use inside the if-block so that no stale reference is left, and the compiler will catch any I miss. A name clash could only come from another bewohner_def in the same scope, which I still need to check. No new test is really needed. Any existing test that checks a "YES", "NO" or other ValueName maps to REA true, false or null, and that one change event is raised, should still pass unchanged.